When a bag item's tooltip opens, the Use button appears for every non-equipment item, including items such as gems that cannot be used. It should be hidden for items with no use, so players are not offered an action that does nothing.

Right now the tooltip sets ItemTipUse active whenever the item sits in the bag (not a preview, posType Bag, and the bag pack entry at PlayerBackpackID is this same item) and its type is not equip. Whether the item can actually be used is never checked, so a gem's tip shows Use just like a consumable's. The item config already carries USE_TYPE, and 0 probably means "no use". So the fix is to add a USE_TYPE != 0 condition to the Use button's visibility. PutOn, Store and PutDown stay as they are.

Gating on the config value keeps all of this data-driven and avoids a hard-coded list of item types. The test should click a gem's cell, 300101 with USE_TYPE 0. It should check that the tip shows that item, with a count of 1, and that ItemTipUse is inactive. It should also confirm that a usable item, 10705, still gets used from its tip.